The swing tests pin the detected swing start to one rule: the last frame before the club turns faster than the start speed threshold. They also assume the recorder always keeps a full lead-in before it. The config can choose other start rules, such as the slowest frame or the point where the club has begun to move, and the tests fail under those. The tests should accept any sensible start between the end of the address and the club being clearly away. They should also check that the adjusted swing still finds its key positions, whatever the current config defaults are.

Right now the static helper SwingStart walks the recorded angles from frame 1. It stops at the first step whose angular speed (the angle difference times Rate) reaches startAngleSpeedThreshold and returns the frame before it. The recording test puts that value into the expected dictionary for HitState.Idle, with the same ±2 tolerance as the other peaks. It also asserts that the queue's Idle position equals SwingHitDataQueue_PrepositiveLength − 1. The adjust test works out a cut offset with IndexOf, checks that swing.hitData[0] is frames[SwingStart(angles)], and indexes clubBefore by i + cut.

All of that encodes one start rule and one lead-in shape. If the config picks the slowest frame or a "club has moved" rule instead, the start lands somewhere else in the quiet stretch and the ±2 check fails. The tests should check that the start is reasonable, not how it is computed. The Idle == PrepositiveLength − 1 assertion also silently assumes there were always at least that many frames before the start.

I am replacing SwingStart with AssertSwingStart(angles, frame). Its lower bound is (int)(0.4f * Rate) − 1, which I take to be the end of the synthetic address. Its upper bound is the frame where the club has moved 3 degrees, found with Passes and signed by the mid-swing angle so that both handednesses work. Idle is dropped from the exact-peak dictionary and checked with this helper instead. For the lead-in, I check that kept[0] is the recorded frame at peaks[Idle] − PrepositiveLength + 1, clamped at 0 with Math.Max. That covers a start too early for a full lead-in, and it still pins "at most PrepositiveLength frames".

In the adjust test, positional arithmetic with a cut offset breaks as soon as the start moves. I map each HitData reference back to its recorded index with a dictionary built from frames, and snapshot clubBefore from the full recording rather than from swing.hitData. Each kept frame is then judged by its recorded index j. Frames up to impact must be unchanged. Frames within the window after impact must have |shaft.z| ≤ 0.02. The frame at impact + window must have been tilted between 0.3 and 0.35 before. This holds whether or not frames were trimmed.

The test has to force SwingClubData_EnableCleanPreposition to true around AdjustImpactHandData, because it asserts the cut. I save the old value and restore it in a finally block so that other tests sharing Base.It.ConfigData are not affected.

After the adjustment, the test should pin that the key positions are found again on the corrected swing. Idle must be at index 0, and that first frame must satisfy AssertSwingStart. ClubVertical must map back to exactly impact. ClubPlanOver must fall between impact and the point where the club has swung 90 degrees back from impact, plus 2 frames of slack. That last check probably catches any stale peak that is only shifted and not re-detected after the hand data changes.